The engine resolves its own folder and the path of the config file that sits next to the assembly through the project's own path helper rather than the framework's path API. Path handling across the engine should rely on the standard path functions, so that this lookup behaves the same way the framework does everywhere else.

Right now the config lookup takes Assembly.GetExecutingAssembly().Location and passes it to PathHelper.GetModuleDirectory. It then joins "TorbeRo.Backup.config" onto the result with PathHelper.Combine. What those helpers actually do is unclear, so I can't be sure they match framework behaviour, for example in how they treat separators or a rooted second argument. The same move to the framework API is happening elsewhere: settings paths, temp files and restore folders all go to Path.Combine, Path.GetTempFileName and the like. The cleanest fit is to use Path.GetDirectoryName and Path.Combine here too, and to import System.IO. I'm not writing a local wrapper.

GetDirectoryName can return null for a root path or an empty Location. Path.Combine would then throw inside the existing try block. That case is probably not reachable for a normally loaded assembly, but it is worth checking. The DebugFormat5 log lines stay as they are. A test should pin down that the config path resolves to the assembly's directory plus the config file name.